Smoke tests run from the test procedure page are not judged, reported or sent properly. Their verdict does not come from the mean of the smoke readings. The Absorption and Opacity limits they should be held to are never set: that is the manufacturer's plate smoke limit when one is entered, otherwise the procedure's own smoke limit. A finished smoke test's results also never reach the MOT computer over the VOSA smoke interface. Smoke tests should pass or fail correctly, show the right limits on reports, and deliver their results to MTS.

When the page starts a test, it builds the procedure with TestProcedure.GenerateProcedure and hands it to the test. For a smoke test nothing fills test.Limits.FastIdle.Absorption or Opacity. When sampling ends, the page stores the final gas data, stops SmokeData sampling and calls test.Calculate. For a smoke test, though, the smoke means are probably never computed or copied into the fields Calculate reads. At the last step only the gas server is offered the test, and only when the method is not GTMethod.Smoke.

At test start I will set the limits for GTMethod.SmokeTest. Absorption is Vehicle.mfgPlateSmokeLimit when it is greater than zero. Otherwise I convert the procedure's FastIdle.SmokeOpacity.MaxLimit to absorption with Units.GetAbsorption at EOPL_215_UNFILTERED. Opacity is then derived back from that absorption, so the two limits always agree. Setting them once here keeps the judging, the report and the MTS data on the same figures. Computing them separately in each place could let them drift apart. After StopSampling, a smoke test runs SmokeData.Calculate and MapSmokeDataToGasVars before test.Calculate, so the verdict comes from the means. At the final step, when the smoke server exists and the method is GTMethod.Smoke, I send the test data to it. This mirrors the existing gas-server branch. The check uses Smoke, not SmokeTest, so whether those two methods line up still needs a look.

A plate limit of zero or less falls back to the procedure's limit. The tests should switch to an AU diesel smoke procedure and shorten the countdowns. They should then check that a mean opacity of 5 passes and 80 fails against 2.5 m-1 (41.6 %).